When customers or suppliers are imported with billing cities that don't exist yet as city masters, the party is saved without its city. Imports should store each party with a city master of that name under its state. The result message should also show the master type's proper display name.

Address building resolves state and city through GetID. The state is looked up under the country, and the city under a.state, but the city lookup runs without with_create. An unknown city name therefore comes back as "" and the party loses its city. GetID already creates single-line masters such as territory and common masters when they are not found. A city is just as simple, a name under its state, so I'll add an mst_city case that calls SaveUpdate_City and pass true from the address builder. I won't pre-create cities in a separate pass. One edge case is a row with a blank or unresolved state: then a.state is "", and what happens to the city probably still needs a look. Repeated names in one file, like Nashik twice, should reuse the one master and not make duplicates.

The result text currently prints the raw master_type enum. I'll use ToMenuString().full_name so the message reads "Customer Import Result: Success 3". A test should import three customers with repeated cities under Maharashtra. It should assert that exact message and that each party's billing_city_id joins to a city of the right name under that state.